The compiled model's delete behaviors for this entity's relationships no longer match what we want. Deleting a Category or Contract only clears the reference on rows loaded into the context. Deleting a user, state, priority, location, lead, PM rule or one of the linked update records is refused while rows still point at it. We want dependents removed when their Category or Contract goes away. For the other optional references, the link should simply be cleared so that lookup and user records can be deleted. The compiled model has to agree with the configured model, or runtime and migrations behave differently.

Right now each CreateForeignKeyN method in this part of the compiled model attaches a foreign key to the declaring entity type and resolves the principal key through its "Id" property. Two of them, CategoryId and ContractId, use DeleteBehavior.ClientSetNull. The context therefore nulls those columns only on tracked dependents and leaves untracked rows to the database. The rest use DeleteBehavior.Restrict. That covers CreatedById, LastStateUpdateId, LastUpdateId, LeadId, LocationId, PmRuleId, PriorityId, StateId and UpdatedById, so deleting a principal that still has dependents fails outright. That is why removing a user or a lookup value such as a priority or state is blocked in practice.

The behavior we want splits along ownership. A record belongs to its Category and its Contract, so losing either one should take the record with it. Those two become Cascade. The other references are descriptive or audit links: who created or updated it, its state, priority, location, lead, PM rule, and the last update and last state update records. Deleting any of those should keep the record and clear the link, so they become SetNull. The neighbouring compiled-model files change delete behaviors for their own relationships too. Budget's ContractId becomes Cascade there, and some optional links there turn into SetNull. Keeping this file in step matters because the compiled model is what the runtime actually uses.

I am only changing the deleteBehavior argument. I could rework the relationships more broadly, for example by changing required flags or touching navigations. But the foreign-key columns, the uniqueness of LastStateUpdate and LastUpdate, and the navigation wiring should stay exactly as they are. The one FK method that sits between Priority and State is left alone, and I should check that its current behavior is still what the configuration says. I am also dropping the summary comment above CreateForeignKey1. It describes mechanics, not intent, and the matching behavior-describing comments in the sibling files become wrong with this change. Keeping a lone comment here would be inconsistent.

SetNull only works if each affected FK property is nullable. I need to confirm that CreatedById, UpdatedById, StateId, PriorityId and the others are declared nullable in this entity's property definitions. Otherwise the database constraint cannot be created as SetNull. The two unique FKs, LastStateUpdateId and LastUpdateId, are fine with SetNull, because unique indexes usually allow multiple nulls, though that depends on the provider. CreatedById and UpdatedById both point at the same user table with SetNull. Some providers reject multiple cascading or set-null paths to one table, so that probably needs checking against the provider in use. Cascade on Category and Contract means one delete can remove many rows, and I should make sure nothing depends on this entity in a way that turns that into a surprise chain.

Beyond the compiled model, the fluent configuration in OnModelCreating must declare the same behaviors, or the compiled model and the live model disagree. A migration is needed so the database constraints change from restrict or no-action to cascade and set-null. Without it, untracked rows would still hit the old constraint behavior. Any service code that clears these references by hand or catches restrict failures before deleting a user or lookup row should probably be reviewed.

A test should build the model both from the compiled model and from the configured context. For each of these navigations it should assert that FindNavigation(...).ForeignKey.DeleteBehavior matches: Cascade for Category and Contract, SetNull for the rest. It should also do a round trip against a real database. Deleting a Contract should remove the dependent row, and deleting a user or a state should leave the row in place with the column set to null, including when the dependent was never loaded.